The marker-value getter stores its result in a local named `num1`, which says nothing about what it holds. I'd like it given a descriptive name so the method reads clearly, with no change to what it returns.

The getter first returns NaN early when the marker is off or the trace is empty. Otherwise it computes an `xOffset` from the marker's absolute X position. If that position lies within the start and stop time range, it rounds `xOffset` to the nearest trace point and converts that element with the invariant culture. If not, it sets the local to NaN. It then returns the local. The local itself is called `num1`, an unclear name that makes a reader trace the flow to learn it is the marker's value.

I'll rename it to `markerValue` at the declaration, both assignments and the return. I'm keeping the single-exit shape rather than returning straight from each branch, so the change stays a pure rename. Behaviour must stay identical: the same rounding, the same culture and the same NaN cases. Existing tests of marker values in range, out of range and at the start time should pass unchanged.